The spawn manager's per-frame update and the UFO reset method are hard to read. They use meaningless local names like num, num2 and num3, and a parameter simply called type. These obscure what the values mean: a count of finished spawn groups, a speed multiplier for the time bomb, a one-off acceleration term, and a flag for whether to reset the UFO mix. Anyone tuning difficulty or the time-bomb slowdown has to reverse-engineer the intent. Please make these names self-explanatory. The game's behaviour, including every number it produces, must stay exactly the same.

Update walks the first num_spawns spawn groups, updates each, and counts how many report done in a local called num. When that count equals num_spawns it sets game.done_spawning. With zero groups that holds at once. Further down, while dead_acc is below zero, a local num2 starts at 1. During a time bomb it is set to 0.2, or ramped as 0.2 + 0.4 × (2 − time_bomb), and it feeds the music filter as 1 − num2 × 1.25. At the end it multiplies row_manager.accelerator along with the difficulty scale. In the acceleration branch, num3 holds accel_max × d_accel_max[difficulty] × the fraction of accel_start enemies already gone, and is used only once, to set the accelerator to 1 + num3. ResetUFO takes a bool named type that decides whether ufo_type goes back to 0.5.

None of this is broken. The problem is that the names hide the meaning, and the comments have to carry all of it. num really is a done count. num2 is the speed factor applied to row movement and read back for the filter amount. The parameter says whether to reset the mix, which "type" hardly conveys, especially next to a field called ufo_type.

I'll rename num to done_count and num2 to speed_factor, and rename the ResetUFO parameter to reset_type. For num3, its only use is the next line, so giving it a name adds little. Folding the expression straight into the accelerator assignment reads as "accelerator is one plus this term", which the existing comment already explains. I'll keep the operand order the same: the multiplication stays as accel_max × d_accel_max × fraction, and the result is added to 1f. That way the float result is bit-for-bit what it was. I'm not restructuring the time-bomb branches or the done-count loop. Behaviour must not move, and the surrounding comments still describe the logic correctly once they sit beside better names.

Edge cases carry over unchanged. A zero num_spawns still marks spawning done immediately. accel_start at zero or below still never reaches the division. The filter values still come out at 0.75, 0.25 and −0.25 for factors of 0.2, 0.6 and 1.0. Renaming a parameter doesn't affect positional callers. A C# named argument written as type: would break, so I should search for any call that uses it before settling.

A test, if one is added, should pin the observable numbers rather than the names. Time-bomb values of 3, 2, 1 and 0 seconds should give accelerator multipliers of 0.2, 0.2, 0.6 and 1.0 times the difficulty scale, with the matching filter amounts. The enemy-driven accelerator should equal 1 plus the documented product, for example 2.25 in the commented example. ResetUFO(true) should set ufo_type to 0.5, and ResetUFO(false) should leave it untouched.